Nothing checks what happens when a player recalls a march while looking at the realm map. Sending marches from the realm view is covered, but recalling one from the march's button in the realm's context menu is not. Wanted: a march recalled there turns around on the map and keeps walking visibly, then leaves the map once it is home. Without this, a failure during the turn-around, or a march left stranded on the map after it has come home, would go unnoticed. The flow should also raise no exceptions.

The existing realm test, MarchesSentWhileInTheRealmWalkThereWithTheirLinesAndAGatheringShowsAtItsNode, gets to the realm inline. It waits for the NavigationController to finish any transition, calls NavigateToRealm, then waits for the state to be IN_REALM with no transition running. The new recall test needs exactly the same steps. Rather than copy four lines and let the two drift apart, I'll pull them into a small private helper named after what the world map button does, and have both tests call it.

For the scenario I use a plain GameSession. I don't need WithEgg here, because this march carries no hero or dragon, only 30 SPEARMAN troops. I pick the rival city at own.x + 6 instead of the + 2 the other test uses. A longer road should keep the march still walking when the recall lands, so "turns home on the map" is really tested rather than racing an arrival. After SendUserOffensiveMarch I wait until RealmController.Instance.marchControllers holds a controller for the march key, and I keep that controller. The test then has to show that the same controller flips to returning, not that a new one replaces it.

To recall it the way the player does, I call WorldService.RecallUserMarchCall with a throwaway GameObject standing in for the button, then Confirm() the dialog. The assertions are that walking.march becomes returning within the wait, and that its gameObject is still active in the hierarchy. Then comes the homecoming. Arrive the march from RealmStore.Instance.userMarches and refresh it through NonessentialManager.GetUserMarch, so the store learns it is over. Then wait for marchControllers to drop the key. Last, session.LoggedExceptions must be empty, which catches anything thrown while the figures reverse or get pooled back.

Turning a march around probably touches the rendering of the figures walking with it. The host's list of components for the pooled realm figures (troopPool, dragonPool, characterPool) has no SpriteRenderer today. If the reversal flips or reads a sprite, the host would probably log an exception there. So I'll add SpriteRenderer to those three entries. While I'm there, I'll move the comment about the figures walking with a march down to sit above those entries. Right now it sits above the activity pools, where it doesn't belong.

The edge cases I care about are these. The recall must reach the same MarchController rather than a fresh one. The controller must stay active while returning instead of being hidden early. And the controller must actually be released once the march is home, not left behind when the store entry goes away.